The field accessors on StarHypno (zombie, pt, at, k and the display-class field) compute each field address with casts that do nothing. The object pointer is already an IntPtr, yet it is cast to void* and back before the offset is added. This makes every getter and setter harder to read and review, and hides the one conversion that matters, which is widening the field offset. I want these accessors to do plain native-integer arithmetic on the object pointer, like the other bridged classes. Reads, writes and write-barrier stores must behave exactly as they do now.

Each property on StarHypno gets the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), or from a local ptr in the reference setters. It then adds the field offset returned by IL2CPP.il2cpp_field_get_offset for the matching NativeFieldInfoPtr and reads or writes at that address. Value fields (pt as PlantType, at and k as int) are loaded and stored through a typed pointer. The reference fields zombie and the __c__DisplayClass0_0 field are read as an IntPtr, with zero mapped to null and anything else passed to Il2CppObjectPool.Get. They are written through il2cpp_gc_wbarrier_set_field.

The problem is the expression (IntPtr)(void*)x, where x is already an IntPtr. Converting IntPtr to void* and straight back yields the same value, so the pair only adds noise. Because IntPtr and nint are the same native-sized integer, IntPtr plus nint is already pointer-width addition. Nothing about the arithmetic needs the round trip.

I will drop only that round trip on the object pointer in every accessor. The (nint) cast on the il2cpp_field_get_offset result stays. It widens the offset to native width so the sum stays an IntPtr, rather than depending on whatever overload the offset's own type would pick. I will also keep the (void*) step in front of the typed dereferences, such as *(PlantType*)(void*)(...) and *(IntPtr*)(void*)offset. Going from IntPtr to a typed pointer is a real conversion, and taking that out too would widen the edit for no gain. In the setters for zombie and the display-class field, the second argument to il2cpp_gc_wbarrier_set_field becomes ptr plus the widened offset, which is the same address as before. The value fields keep their plain stores.

The edge cases are about keeping behaviour identical. The addition is unchecked native-width arithmetic both before and after, so overflow behaviour does not change. The null handling in the reference getters, the write barrier in the reference setters and the direct stores for pt, at and k all stay as they are. Il2CppObjectBaseToPtrNotNull is still called first in each accessor, so any null-object check it performs still happens before the address is formed.

Other bridged classes use the same pattern with slightly different noise, and they are being tidied in the same pass. In RogueSelectCard and LanternMagnet, a redundant (nint) or (IntPtr) wrapper goes from the pointer arithmetic. In SquashPumpkin, an (IntPtr) cast goes from method-info pointers passed to il2cpp_runtime_invoke. Further files probably need the same treatment, and I should search the project for (IntPtr)(void*) and similar casts on values that are already IntPtr so the style ends up consistent. I also need to confirm the project's language version treats IntPtr as nint in arithmetic. Otherwise IntPtr + nint will not compile where it is now relied on.

For testing, a clean build is the first check, since a wrong overload or a missing operator would show up there. Beyond that, a test should pin round-trips on a live StarHypno. Setting pt, at and k must read back the same values. Assigning a Zombie to zombie must return that object from the getter, and assigning null must read back null. The display-class field should round-trip the same way. Those results must match what the accessors returned before the cleanup, which shows the computed addresses are unchanged.